The calendar export writes iCalendar (RFC 2445) files that other calendar programs misread. Location and subject text is written raw, so a comma, semicolon, backslash or line break in either field corrupts the line. The text escaping also misses backslashes and semicolons. Recurring series with an end date lose their last occurrence unless they repeat daily. Yearly "same date every year" appointments come out without the month and day they fall on. The exported events should keep their full text, stop on the correct final occurrence, and repeat on the correct date each year.

Right now `EscapeCharsFor2445` turns line feeds into a literal \n, drops carriage returns and escapes commas. It leaves backslashes and semicolons alone, and RFC 2445 requires both to be escaped in TEXT values. The LOCATION and SUMMARY lines are passed to `WrapText` without going through the escaper at all, so a comma or line break in a subject or location goes into the file unescaped. A stray line break even starts what a reader will take as a new property.

I'll pass both lines through `EscapeCharsFor2445` before `WrapText`, the same way the description is probably already handled. Each call escapes the whole string including its "LOCATION:" or "SUMMARY:" prefix. That is harmless, because neither prefix contains a backslash, line feed, carriage return, comma or semicolon, and colons are never escaped. I'll update the doc comment so it says this for all prefixes, not only "DESCRIPTION:". In the escaper itself, backslash doubling has to run first. If it ran later, it would double the backslashes that the \n, \, and \; replacements just inserted. The semicolon replacement can go after the comma one. Any caller that already sends text through the escaper, such as the description, will now also get backslash and semicolon escaping. I think that is what the spec wants.

For recurrence, the daily branch appends UNTIL from `FormatICalDateTime(pattern.PatternEndDate)` and then rewrites "T000000" to "T235959". Outlook's pattern end date is a bare date, so a midnight UNTIL would drop an occurrence that starts later on the final day. The monthly, month-nth, weekly, yearly and year-nth branches skip that step, and their series end one occurrence early. I'll apply the same rewrite in each of those branches. The daily branch calls Replace on the whole accumulated `ret`. For the others I'll call Replace only on the formatted end date, so nothing else in the rule can be touched. The comment that says only the daily branch does this is now wrong, so I'll reword it.

The plain yearly branch (`olRecursYearly`) writes BYDAY from `DaysOfWeek`. That pattern is "day N of month M", not a weekday pattern, so the day mask is probably empty and the rule carries neither the month nor the day. I'll write BYMONTH from `MonthNum(pattern.MonthOfYear.ToString())`, the same call the year-nth branch already uses through its integer branch, and BYMONTHDAY from `pattern.DayOfMonth`. This matches how the monthly branch writes BYMONTHDAY. Yearly rules keep INTERVAL=1.

One edge case I'm leaving as is: a day-of-month such as 29 February or the 31st only recurs in years or months that have that day, which is standard RRULE behaviour. Folding after escaping should also be fine, because readers unfold the lines before they unescape.

The tests need to cover the rule changes. The existing month-nth case with an end date should now expect UNTIL=20270131T235959 instead of T000000. A new yearly case with an end date, day 15 and month 3 should expect "RRULE:FREQ=YEARLY;UNTIL=20270131T235959;INTERVAL=1;BYMONTH=3;BYMONTHDAY=15", which also checks the order of the parts. The escaper would benefit from a test showing that a backslash followed by "n" stays distinguishable from a line break and that semicolons come out escaped. That test probably needs a separate look, depending on how reachable the private method is.